The ScoringEngine ViewModel code has collected many `using` directives for namespaces the files no longer draw on, such as vocalizers, workers, CalneVo and the various models. That clutter hides a file's real dependencies and produces IDE and analyzer warnings. The wanted outcome is leaner import lists with the build and behaviour unchanged.

This file currently imports the vocalizer namespaces (WindowsTTS and Piper implementations, plus their models), several Workers sub-namespaces, CalneVo, Extensions and Models. None of them seem to be referenced in the file any longer. They are probably leftovers from code that moved or was deleted. I will drop them and keep what the file still uses: Model, TimingEngine.Enums, Cloud, Broadcasting, EventArguments, Enums and Helpers.

This is one pass over the whole ViewModel project, so the sibling files get the same treatment. One of them also loses the `SelectedPointsRuleSet` property, which probably had no remaining callers, and that needs a search across the solution first. I rely on the compiler, not hand-reading, to settle each removal. Extension-method namespaces like `ViewModel.Extensions` and `using static` imports are the risky cases, because dropping one can silently change overload resolution or break a call that is easy to overlook. Nothing new needs a test. The proof is a clean build of the whole solution, including XAML and other consumers, with no new errors and the existing tests still passing.